Explorer breaks in two ways. First, with caching on, it throws when a page's url is already cached, for example when two Explorers on one browser load the same page. A second navigation can also start before the first page is stored, so a page ends up cached under the wrong url. Second, calling SynchronizedNavigate from the browser's own UI thread hangs. Explorer should work from either thread, and each page should be cached under its own url, with a newer copy replacing an older one.

Today the DocumentComplete handler calls okEvent.Set() before it builds the cache entry. A waiting SynchronizedNavigate can therefore return and start the next Navigate, and that overwrites cacheUrl while the old page is still being stored. The store itself uses cache.Add, which throws when the key already exists. That happens as soon as a second Explorer on the same AxWebBrowser caches the same url. The fix is to write with the indexer so the newer page replaces the older one, and to set okEvent only after the entry is built and cacheUrl is cleared. Subscribers still run afterwards. When Navigate takes the caching branch, it should also reset cachedDoc so the previous page's cached copy is not reused.

On the UI thread, WaitAny blocks the only thread that can deliver the navigation events, so the wait can only end on its timeout. I detect that case with IsHandleCreated and !InvokeRequired. There I wait in short 10 ms slices and call Application.DoEvents between them, while keeping the same overall 120000 ms limit. Worker threads keep the single long wait.

The tests should cover both cases. The existing navigation test gains one navigation made through form.Invoke, which proves the UI-thread path returns true. A new cache test starts another Explorer loading news.html while this Explorer loads it too, loads it again, and then loads item1.html and checks its exact text. That shows there is no duplicate-key failure and no mixing of pages. The test resets UseCache and clears the cache in a finally block so other tests are not affected.